Several IMG and RNC menu features have no automated UI coverage: building a clipping region from the chart references, saving and clearing it in the header, the chart aligner, copying the cursor coordinate, and the RNC warning options. The aligner also misbehaves under Mono: the offset file it writes does not end up at the chart's own path, so the saved offset is not found again. I want the aligner to keep the chart path's case when it saves, and I want UI tests that open a generated IMG chart and exercise each of these features end to end.

The aligner names its offset file by swapping ".hdr" for ".offset" in a string held in `t`, not in `pathname`. `t` looks like a transformed copy of the path, probably with its case changed. On Windows that does not matter. On Mono paths are case-sensitive, so the offset is written beside the chart under a name that differs in case, and a later lookup of "Quay.png.offset" fails. The fix is to build the name from `pathname` itself, so the file sits exactly next to the header. I could make the reader match case-insensitively instead, but that spreads the workaround to every consumer. Keeping the real path in the one place that names the file is simpler. I'll add a comment there, because the choice of `pathname` over `t` looks arbitrary otherwise.

The shared `MakeImg` helper writes the second reference at pixel 40,30, while the header declares RA=40,30. Pixels are probably indexed from zero, so the last pixel is 39,29 and the old reference pointed just outside the image. A clipping region built from the references would then come out slightly off the intended corners. Moving REF/2 to 39,29 should make the four polygon points land exactly on n/w, n/e, s/e and s/w. That lets the clipping test compare PLY lines as exact strings. This helper is shared, so other tests that use it still need a look in case they depend on the old corner.

Each IMG test needs a loaded chart, so I'll write a small `OpenImg` helper. It points the IMG root folder at the image's directory, answers the "Open IMG charts . . ." dialog with the .hdr file, clicks menuImgFileOpen, and waits on the UI thread until `ClassIMG.IsLoaded` reports the header. Both chart tests restore the previous root folder, clear pending answers, close all charts and delete their folder in a finally block, so a failure does not leak state into later tests.

The clipping test runs menuImgUseReferences and confirms the verification prompt. It checks that the first chart's polyList has 4 points, then saves through the header editor's fileSaveCmd and asserts the four PLY lines with six decimals. Next it clears the region, answers yes to "The image header file data has changed" while closing all charts, and asserts that no PLY line remains. That pins down both halves: the region is written to the header, and clearing it is persisted too.

The aligner is awkward because its menu handler waits until the window is hidden. Clicking it directly would block the test, so I'll post the PerformClick with BeginInvoke and poll until the `formImgAligner` field exists and is visible. The test then shifts the window 10 pixels right, confirms "IMG alignment", and saves. The offset file's second line must parse as a positive longitude, because the window moved east. It must also equal the chart's `xOffset` to nine digits, and the window must hide afterwards. Under Mono this test is what exercises the path-case fix.

The last two tests are small. For copy-coordinate, I'll set ClassCoordinateDisplay's static lat and lon by reflection and click imgCoordinate. The clipboard must hold "12.345679,-4.500000", which pins the six-decimal rounding, and `ClassIMG.pReference.lon` must become -4.5. For the warning options, I'll open menuRncWarnings and toggle checkBoxOffset both ways, checking that `ClassRNC.bWarnOffset` follows each time. The checkbox goes back to its starting value, and the form is closed in finally.